On the balance sheet, the Retained earnings figure does not agree with its drill-down. The report row is right (for example 370.00), but the transactions list for that account as at the same date leaves out the profit earned up to that date. A balance sheet as at a date should show retained earnings that already hold all profit to date, and the drill-down should list exactly what makes up that figure.

GetGeneralLedgerSummary splits each account's transactions into an opening part (non-profit-and-loss entries before `from`, or opening balances) and a period part. The period part keeps only entries whose Account is the account itself, or anything when the account is Suspense. Retained earnings probably also carries entries that close profit into it while pointing at the income and expense accounts. That filter drops those entries, so the summary's retained earnings leave the profit out. The balance sheet makes up for this by adding CalculateNetProfit to the Retained earnings row, but the drill-down reads the summary and never gets that top-up.

A summary that starts at DateTime.MinValue, which is how the balance sheet asks for "as at", has no period whose profit has to stay separate. So in that case I let the period part keep every transaction, and I remove the balance sheet's extra net-profit addition, because otherwise the profit would be counted twice. Dated period summaries behave as before. Other callers that pass MinValue still need a look, in case they also add net profit on top. I also need to update the class comment. The test should check that the retained-earnings drill-down as at 2026-12-31 shows 370.00 and that the balance sheet row is unchanged.